The main window ignores the messages it needs to act on: global hotkeys do nothing, picking an entry in the notification app's menu does not reach the main window, and closing the window should leave it in place for the app to hide or restore, not destroy it. A second launch should also bring the running instance forward and then exit.

The window already replaces its window procedure through GWLP_WNDPROC, keeping the original in m_originalWndProc and the delegate in m_wndProc. It needs a procedure that catches WM_HOTKEY, WM_CLOSE and a private menu message and raises the matching events: Hotkey and Menu with the id from wParam, and Closing with no argument. Each of these returns zero. Every other message goes to the original procedure through CallWindowProc, so normal behaviour stays intact. WM_CLOSE is not passed on, so the default close never runs and the window stays. Whoever handles Closing decides whether to hide it. The Hotkey, Closing and Menu events probably need declaring or checking. The delegate has to stay in the m_wndProc field so it is not collected while it is installed.

For the menu message I use WM_APP + 1 and expose it as a public constant, WM_DESKMAN_MENU. Then the notification app and the single-instance check share one definition instead of each keeping a magic number. When the instance check finds another instance's window, it posts this message with id 3, which only shows the window, and then reports that it is not unique. Tests should pin down three things. Posting WM_APP + 1 with wParam 3 raises Menu with 3. WM_CLOSE raises Closing and the handle stays valid. An unrelated message still reaches the original procedure.